When a cube pickup spawns, its random offset only ever lands on the negative or zero side of the spawn point on each horizontal axis, never the positive side. Cubes should scatter evenly in every direction around the given position, so placement doesn't look lopsided.

In CubePickup, randomPosX and randomPosZ come from UnityEngine.Random.Range(-1, 1). The integer overload of Range excludes its maximum, so each axis can only be -1 or 0. Those values are multiplied by randRadiusCoefficient and added to position, together with randHeightOffset on Y. The result is that cubes only ever appear toward negative X or negative Z, or directly above the spawn point.

The fix is to raise the exclusive upper bound to 2, so each axis picks from -1, 0 and 1. I could switch to the float overload instead, but that would change the scatter from discrete directions to a continuous spread, which is a bigger behavioural change than this bug calls for. With the new bound, X and Z can both be 0, which places the cube straight above the spawn point, as before. A test should call this over many seeds and confirm that 1 shows up on each axis and that 2 never does.